The end-to-end order placement test only checks the order confirmation, the masked card in the log and the emptied cart. It never checks that placing an order takes the sold quantity out of product stock. It also signs in as the same member account that the new product tests use for search and wish-list checks. I want the test to place its order as a different customer with a different shipping method. It should also confirm that the Starter Kit's available stock drops by exactly the quantity actually ordered after the limit reduction. That way an order that does not touch inventory gets caught.

Right now the test signs in as customer 000000001001 and puts two Handbooks and three Starter Kits in the cart. It prices tax for "UPS", fails once on a bad card number, and then places the order. The LIMIT-107 validation answer of "REDUCE" brings the Starter Kit line down to a quantity of two, matching the Handbook line. Afterwards the test checks the order number prefix, the session contents, the partial card number, the "UPS Ground" shipping description, the quantities, the image and the empty cart. Nothing checks product stock, so an order that leaves inventory untouched would still pass.

I want to read product 107's StockAvailable through clsProductsDAL before the order and read it again afterwards. The expected value is the old stock minus 2, not minus 3. That pins down that stock follows the reduced quantity and not the requested one. I read the stock after the cart is built and before CreateOrder, so the failed card attempt runs in between. The final check then also shows that the rejected attempt did not take stock. Taking a before value, rather than a fixed number, keeps the test independent of the seed quantity.

I am also moving the order to customer 000000001003, signed in with 2 as the second argument, with bill address 5004, ship via "POST" and the card name "Carl Guest". The new product tests sign in as 000000001001 and depend on that customer's wish list. Placing orders and emptying carts on a different account keeps these fixtures from overlapping. The expected shipping description becomes "Canada Post", and the cart-empty check has to use the new customer id. I still need to confirm that the seed data has address 5004 for that customer and a POST ship-via code described as "Canada Post".